The example index workflow has no end-to-end test in the prediction engine tests, so nothing confirms it gives the right numbers. The index is a normalised difference of the 800 nm and 650 nm bands. It is computed once per pixel, and once per detected object as a descriptor. The two can diverge without anyone noticing. I want coverage that runs the workflow on a small synthetic cube and checks both the per-pixel index values and the object's descriptor value. This matters because users read both numbers and expect them to follow the documented definitions.

The prediction engine tests already drive the real-time pipeline end to end. A workflow is loaded, an `RtFramePredictor` is built, frames go through `Apply`, then `RtObjectIdentification` segments them and `EvaluateJob` produces a `WorkflowEvaluation`. None of them uses the example index workflow, though. That workflow is the one people are most likely to copy, so its two outputs should be pinned down: the per-pixel index model frame and the value descriptor on the resulting `PredictionObject`.

The subtle point is how the object-level value is defined. The descriptor should be the index of the object's average spectrum, not the average of the per-pixel indices. Those give different answers, so the test data must make them differ. Otherwise a regression that swaps one for the other would pass silently.

I pick 16 bands with wavelengths 500 + 30·i. That puts 650 nm at band 5 and 800 nm at band 10, and the band names resolve through `BandNames.FromSemiColonSeparatedWavelengthList`. With a line width of 2, I set pixel 0 to B650 = 100, B800 = 300, which gives (300 − 100) / 400 = 0.5. I set pixel 1 to B650 = 200, B800 = 300, which gives 100 / 500 = 0.2. Averaging those indices would give 0.35. The average spectrum has B650 = 150 and B800 = 300, so its index is 150 / 450 = 1/3. Asserting 1/3 therefore separates the two definitions.

Every other band stays at the frame's default. I need to confirm that this does not trip the segmentation, and that the whole two-by-two block ends up as one object. I'll use two identical lines with increasing `PixelLineWithTimestamp`. `ByLengthMeasurementStrategy(2)` should close the measurement after the second line, so the last element returned by `ApplyFrameAndReturnMeasurementEnd` carries the frame stack list and the base area.

The plumbing follows the existing tests. I copy the workflow XML into the temporary folder and register it with `MasterCache`. I construct `WorkflowInfo` and the predictor with matching band count, line width, RGB bands and max signal. I pass an empty `RtReference` to `Apply` and null white and dark references to `EvaluateJob`, on the assumption that the example workflow needs no reflectance conversion. That matters for the arithmetic: with no conversion, raw counts feed straight into the index. I should check this, because if the workflow normalises first, the expected numbers change.

The model frame is looked up by the id "a1". That is probably the index node's id in the example file, but I have to confirm it there. Descriptor nodes come from `AnalyseTree.GetDescriptorNodes` at the workflow's segmentation level, and I expect the object to carry exactly one value descriptor, which `Assert.Single` enforces. Floating-point results go through `MathF.Round` to 4 decimals for the pixel pair, and the descriptor is compared with a precision of 4. That keeps the checks robust to float accumulation without hiding a wrong formula. No production code should need to change. If either assertion fails, that is the bug this test exists to expose.